Saving the current configuration under a name that another configuration already uses, or renaming one to such a name, leaves two configurations with the same name. Renaming the default configuration also leaves the default pointing at its old name. The name should be taken over cleanly, and the default should follow a rename.

Right now, save-as clones the current item, sets the name and always gives it a fresh GUID before calling SaveConfigurationWithInstanceLogic. If a configuration of that name is already in _repository.Configurations, it stays there next to the copy. Rename deletes the current entry and re-saves it under the new name, but it does nothing about another entry that already has that name. It also leaves DefaultConfigInfo.ConfigurationName on the old name, so the default probably no longer resolves. CheckFileExists guards rename, but apparently not against every in-repository clash, so duplicates still get through.

I will treat a clash as a replacement. The incoming item takes the existing one's GUID, so anything keyed by that GUID keeps working, and the old entry is deleted first. For rename I must exclude current itself from the match. I also update the default name before current is renamed, and only when it matched current's old name. A test should save over an existing name and rename onto one, then check there is one entry with the inherited GUID. It should also rename the default and check DefaultConfigInfo follows.